The company profile view renders custom registry fields by data type. Its checks for the true/false and multiple-choice types still refer to the old upper-case members of CompanyRegistryFieldDataTypeDataContract, TRUEORFALSE and MANYVALUES. That enum's members are now named TrueOrFalse and SelectOption, so the view no longer compiles. The custom radio group and the custom select container need to appear again for fields of those types.

Two visibility callbacks decide when a custom field gets its own control. Both pass only when the repeater item's KnownFieldType is null and its DataType is present. The radio button group rdbgCustomTrueOrFalse then checks DataType.Value with Object.Equals against the true/false member, and divCustomSelectContainer checks it against the many-values member. The enum members now have different names, and as far as I can tell the meaning has not changed: "many values" becomes "select option". I only need to swap in the new members, TrueOrFalse and SelectOption, and keep the rest of each condition. That includes the null checks on KnownFieldType and DataType and the IsEnabled expression, which mixes administrator mode with the IsBuyer rule.

I could map the values through strings or integers instead, but that would hide later renames rather than surface them as compile errors. It is also worth searching the other generated views and adapters for TRUEORFALSE or MANYVALUES, because they probably need the same fix. A test should show that a custom field with a null KnownFieldType and a TrueOrFalse DataType shows the radio group, that a SelectOption field shows the select container, and that a field with a null DataType or a known field type shows neither.